Two problems in the main window need fixing. In auto mode, turning off one subject's mode mid-run stops the whole pass, so the subjects after it are skipped too. Only a user cancel should end the pass. Separately, clicking a partner in the partner list sometimes shows the themes of the previously selected partner, or none, instead of the one that was clicked.

In the subject loop, after each subject is processed and memory is flushed, the code breaks out when asyncMethod.CancellationPending is set or when _autoMode no longer has the current mode's flag. The existing comment already admits that this ends the whole loop, not just the current subject. So clearing one subject's flag while a run is going also drops every subject after it in that pass. A cleared flag already stops that subject's own stages earlier in the loop body, so the post-subject check only needs to react to cancellation. I will drop the _autoMode.HasFlag(mode) part of the condition and keep the same log message and break for the cancel case. I still need to confirm that the earlier per-stage checks really cover a flag cleared between stages. A test should clear one subject's flag mid-pass and check that later subjects still run, while a cancel still stops the loop.

lstPartner_PreviewMouseLeftButtonDown reads lstPartner.SelectedItem. Because Preview events fire before the ListBox updates its selection, that value is stale or null. I could move the logic to SelectionChanged, but the handler also clears the group selection and resets status, and it should keep firing on every click. So I will resolve the item instead with ItemsControl.ContainerFromElement on e.OriginalSource and take the ListBoxItem's Content as UserInfo. Clicks on empty space give null, which GetPartnerThemes already receives today for a null selection, so that path should probably still be checked.